The play-test base class can make buttons and scripts, but it has no way to fill a script's public GameObject fields the way the Unity inspector does. Tests of the making screens (flavour list, kitchen, chilling and the rest) need those fields pointed at shared, named scene objects that other scripts also reach by name, and they need decorations that can be eaten. Without this, those screens cannot be tested.

Play already offers Obj, Add and Button to build objects with components at screen points, but every script it builds keeps null public GameObject fields. The kitchen and flavour scripts drive animators on objects like "MilkJug" or "Flavors" through such fields, and several scripts plus the test itself must see the same object for a given name. I keep an instance dictionary from name to GameObject in Play. Named returns the entry for a name, making it on first use with an Animator and a SpriteRenderer, since these scripts animate objects and swap their sprites. Wire reflects over the public fields of T, and each GameObject field that is still null gets Named(field.Name). A field the test has already set stays as it is, the same way a manual inspector value would.

The dictionary belongs to the instance, not to the class, so each test starts with an empty scene and no name carries over. Because Wire uses typeof(T) and not the runtime type, the generic argument has to be the concrete script type. For eating I add Eatable, which loads "Decoration/Placed" into the decoration's SpriteRenderer and adds the `an` script, so the decoration must already have a SpriteRenderer. Tests should check that two Wire calls share objects and that Named hands back the same instance a script was given.